The win-display code across the slot game components is cluttered. It has redundant casts on literal durations, such as `(int)350` passed to `TotalWinController.AddTotalWin`, and vague local names like `tmp`, `temp`, `str2` and `a`. Clean these up so the code reads clearly, with no change in behaviour.

In this file, the jackpot callback passes `(int)350` as the duration argument to `TotalWinController.AddTotalWin` in both branches. One branch is the free-spins branch, taken when the event isn't "started". The other is the plain branch. The literal 350 is already an int, so the cast adds nothing. Dropping it yields the same overload and the same value. I'm leaving the `(double)group.TotalJackPotWin` cast alone. `TotalJackPotWin` is nullable (other code reads it through `.Value` and `GetValueOrDefault()`), so that cast does real work and removing it could change compilation.

The same cleanup runs through the sibling components. There the `(int)600` casts go, and `(float)84f` becomes `84f`. Names like `tmp`, `temp`, `str`/`str2` and `a` become `jackpotGroup`, `groupsWin`, `formatted`/`text` and `separatorIndex`. None of this should change behaviour. Existing tests on the total-win amounts and durations should still pass untouched. A compile check is the main guard that no overload resolution changes.